Link-opening calls in the app go through several different entry points: ProductDataCommon in ReiBoot.Common, a Process singleton, SiteHelper, and a bare TSCommon. The click that opens the recovery video should use the same single shared link service as the rest of the app, so link handling behaves consistently everywhere.

In this recovery-video click handler, the code sends the GA event with AisiGuideRecoveryVideo and then calls ProductDataCommon.Instance().JumpLink with ProductLinkType.Buy and UrlName.WatchRecoveryViedo. ProductDataCommon and UrlName both resolve through the ReiBoot.Common using directive. Across the project I am moving every jump, whether it goes through ProductDataCommon, Process, SiteHelper or a bare TSCommon.Instance(), onto TSCommon.TSCommon.Instance(). Here that means calling it with TSCommon.ProductLinkType.Buy and TSCommon.UrlName.WatchRecoveryViedo. Once I spell out the namespace, the ReiBoot.Common using is no longer needed and can go. The GA message and its comment stay as they are.

I keep the Buy link type and the WatchRecoveryViedo name, misspelling included, because changing either could send the user to a different URL. I also need to confirm that TSCommon.UrlName actually defines WatchRecoveryViedo. A useful check is that clicking the button still opens the same recovery video page and still sends the AisiGuideRecoveryVideo event.